The polling file watcher can go quiet for good. If a FileSystemChanged handler throws while a scan is running, no later change is ever reported. Adding a directory also seems to break when a single file in it matches more than one entry in FileTypes, such as "*.txt" and "both*". Both cases should keep working: later changes must still be reported after a handler fails, and a file matched by several types must be watched like any other file.

_UpdateStates sets _IsCheckingState to true and then runs its two locked passes. The first reports Deleted and Changed for files in _FileState. The second finds new files in _DirectoryState. Events are raised inside those passes through OnFileSystemChanged. Nothing guards the passes, so a throwing handler leaves the method before the flag is reset. The tick probably skips a scan while that flag is set, so one bad handler stops the watcher forever. I'll wrap the body in try and clear the flag in finally. I could catch and swallow handler exceptions instead, but that hides the caller's errors. Clearing the flag alone keeps the exception visible and lets the next tick scan. A failed scan may still leave a deleted path in _FileState, since removal happens after the loop. The next tick would then report it again, and I should check whether that matters. I'll also update the summary comment to say the flag is cleared even on a throw.

For the two-type case, AddDirectory probably enumerates files once per pattern and adds each result to a dictionary. A file matched twice then hits a duplicate key. I still need to look at that code and make the add tolerate a repeat. One test should throw on the first event only, delete two files one after the other, and expect both Deleted entries. The other should use "*.txt" and "both*" and expect the directory to be added and the deletion to be reported.